The client tests seed the Clientes table with codes 1, 2 and 3, which are also each client's position in the list. The tests therefore cannot tell whether the form displays the stored codigo or only a record position or navigation index. The PDF check for the second client is also weak: it looks for "2", which "2222" already contains. The seed data should use codes that differ from the positions, every assertion should follow them, and the focus-change step in the validation test needs a short explanation.

The fixture builds a small Clientes table with four columns, codigo, nome, endereco and telefone, and inserts Ana, Bruno and Carla with codigo 1, 2 and 3. Every navigation test compares the text the Dados form shows with strings such as "1 Ana Rua A 1111". The preview test reads ccodigo from VisualizarImprimir and compares it the same way. The PDF test runs pdftotext on the output and checks that the expected fragments appear somewhere in the page.

The weakness is that the codes are the same numbers as the row positions. When the form moves through the records with btnproximo and btnanterior, it probably keeps an index. If the code field were filled from that index plus one and not from the row's codigo column, every assertion would still pass. The PDF check is weaker still. Assert.Contains with "2" succeeds on any page that contains "2222", or "Rua B" next to any digit 2, so it proves almost nothing about the code. The tests look stronger than they are, and that matters most for this logic: the navigation stops at both ends and rolls the index back.

I considered adding a separate test that looks up a record by code, or asserting on the index itself. Neither matches how the suite works. It drives the form only through its buttons and reads what is on screen. The smallest honest fix is to make the data tell the difference. Codes 11, 12 and 13 keep the order and the one-to-one match with the names, but no code equals a position, an index, or an index plus one. "12" is also not a substring of "2222", so the PDF assertion now checks the code for real. Leaving the other fragments alone is fine, because the names, streets and phone numbers were already distinct.

Every expected string that contains a code must change with the data. That covers the start test, both boundary tests including the step back after the roll-back, the validation test, the preview comparison, the PDF list, and the test that returns from the preview with btnExit. If I miss one, it fails at once, which is a useful check in itself. No production code should need to change for this. If an assertion fails after the new seed, that is a real sign the form shows a position and not the stored code, and I would look at Dados then.

The validation test has a non-obvious step. It makes txtnome the active control and then makes btnanterior active before it calls Click. That order mirrors what a real mouse click does: focus moves to the button first, which fires validation on the field being left. Without a note, a reader could take the extra ActiveControl assignment for noise and delete it. That would quietly stop the test from checking the validation path. I'll add a one-line comment saying that the click on < moves the focus first and that this validates the field.

What the tests must pin down after this: the first client shows as "11 Ana Rua A 1111". Stepping forward past the last client shows the message box, then stays on "13 Carla…", and one step back gives "12 Bruno…". Stepping back past the first client keeps "11 Ana…". The preview and the generated PDF both carry "12" for Bruno.